Several level-specific behaviours in the mission gameplay are wrong.

- When counted time reaches a multiple of 80 seconds, the falling-leaves effect is started many times instead of once.
- The saved tiger position is restored even after a Restart and on levels 4 and 9, where it should be skipped.
- Level 11, which is played with the alternate tiger like levels 9 and 10, still shows the main tiger.
- On levels 17 and 18, kills do not advance the progress bar.

Each of these should behave like the equivalent existing levels, so that progress and scene state stay consistent.

The leaves check tests `time % 80 == 0 && time != 0`. Time is an int of counted seconds, and the check probably runs every frame. So for the whole second in which time sits at 80, 160 and so on, every frame starts another Activeleaves coroutine. I'll record the second at which leaves were last started and require time to differ from it. That starts them once per such second without changing how time is counted. Time probably only increases within a scene, so a stored value can't block a later multiple. On the remaining frames of that second the `else if (leaf == false)` branch can now run where it couldn't before, and I still need to check that this is harmless. A test should assert a single running coroutine shortly after 80 seconds.

The position restore uses `restart == 0 || Currentlevel != 4 || Currentlevel != 9`. That is always true, because Currentlevel can't equal both 4 and 9. The comment's intent is to restore only when not restarting and not on levels 4 and 9, so every term has to hold, which means `&&` throughout. I'll update the comment to say which levels are excluded. The existing restore test should keep passing even when PlayerPrefs are saved and read back, as after quitting and relaunching.

Levels 9 and 10 hide Tiger[0] every frame because they use Tiger[3]. Level 11 also uses Tiger[3], so it belongs in that condition. A test should start level 11 and check that the player object is inactive.

In the kill handler, levels 14 and 15 add 0.1 to lvlimg per kill. Levels 17 and 18 should behave the same way, so I'll widen the level-15 branch rather than add more identical blocks. A test should show one kill on level 17 filling the bar to 0.1. Separately, the eating script's ragdoll teardown starts repeatedly for similar per-frame reasons, and that is being handled alongside this.